When I unlock a single level, the button becomes clickable but still shows the lock overlay at child 0. When I unlock all levels, each button keeps the overlay at child 2. Every unlocked level button should look fully unlocked whichever way it was unlocked, so players don't see stale lock visuals.

Two code paths in LevelManager unlock level buttons. The single-level path logs "Unlocking Level", makes levelBTN[levelNum] interactable, and hides child 2. The unlock-all loop sets the UnlockLevel PlayerPrefs key, makes each levelBTN[i] interactable, and hides child 0. Each path hides only one of the two children that the other path treats as lock visuals, so the button ends up in a different state depending on how it was unlocked. Probably both children are parts of the locked look, such as a lock icon and a dim overlay.

The minimal fix is to have both paths hide children 0 and 2. I could pull this into a shared helper, but for two lines a small edit in place keeps the change easy to read. The paths still rely on child indices, which will break if the prefab's hierarchy is reordered. A test should unlock a level each way and check that child 0 and child 2 are both inactive and that the Button is interactable.